On the security role screen, nested versions of a version domain type show the wrong content. The deepest level shows a tree where its permissions should be, and the levels above it show permissions where their sub-versions should be. Separately, the "per security property" authorization option is tied to the wrong data permission mode, so choosing it records something else. Customer permission filtering also checks the wrong mode. Roles cannot be set up or read back correctly.

When the view model builds a wrapper for each nested version, it picks the view with level == maxLevel ? EVersionWrapperView.TreeView : EVersionWrapperView.PermissionsView. This is backwards. The leaf level, level == maxLevel, is where permissions are edited, so it should get PermissionsView. Every level above it exists only to lead to its children, so it should get SubVersionView and not TreeView. I want to keep the same ternary and only correct the two branches. The loop already adds children only when level != maxLevel, so the two agree. With a single level, maxLevel is the first level, so that one wrapper goes straight to permissions, which is what I want. The naming comment about deep wrappers holding only the last two name parts describes a separate behaviour, and I am not touching it here.

The second option in PossibleAuthorizationModes is labelled "per security property" but carries SecurityDataPermissionMode.ViaTarget. It should be SecurityDataPermissionMode.SecurityProperty. This also affects the initial selection. DomainTypeAuthorizationMode is chosen with FirstOrDefault against the offered modes and stays null if nothing matches. After the fix, roles stored with SecurityProperty will be matched. Roles that were saved through the old mapping probably hold ViaTarget and will now show nothing selected, so that still needs a look. In PermissionMode, the Customer check that drops the -1 row should compare against EntityId, not ListingOnly. Tests should check three things: which view each nesting level gets, that choosing the property option stores SecurityProperty, and that a stored SecurityProperty mode is preselected when the screen opens.